The legend drawing code in the Legendes namespace still uses the old names of the variable-type enum, MyVariable.TypeDeVariable: CategorieHierarchique for categorical variables and Reel or FreeReel for numeric series. The rest of the project is moving to one shared set of names, such as C and Numeric. Until this code uses the same names, it does not fit the enum the other graph and legend code relies on. Radar, pie, bar, label and spline legends must keep drawing exactly as they do today.

Today this code builds its legend graphics with several MySerie objects. Each one is tagged with a member of MyVariable.TypeDeVariable. The radar and pie legends compare Its.mLegends.Var.mType with CategorieHierarchique. If it matches, they push the class's Categorie onto the category list. Otherwise they push Stat.Q1, and for the pie, the matching branch also pushes the running counts turned into angles. Every numeric series is tagged Reel or FreeReel: the radar BOUNDS grid, the A1, A2, X and Y series of the pie, bar and spline, and the fallback X series of the label legend when there is no variable.

The problem is the names. The graph legend class, the report code, the MIF import and the value-change form are switching to C where they had TXT, to Numeric where they had REELSIMPLE, Numerique or Num, to Int64 where they had ENTIERLONG, and to Double where they had VTYPEDOUBLE. So the enum probably now exposes C and Numeric and no longer has the French names this file uses. This file has to speak the same vocabulary, or it stops compiling or drifts out of step with the other legend code.

I am renaming at each call site instead of adding alias members to the enum that point to the same values. Aliases would leave two spellings for one concept, and the equality tests on mType would read differently from one file to the next. The sibling file does the same radar and pie work with C. Mapping CategorieHierarchique to C keeps the two sets of code parallel. I am also using Numeric for both Reel and FreeReel, since every one of these series gets an explicit format string ("0", "0.0", "0.0 %"). I still need to check in MySerie that Numeric does not apply any formatting or rounding that FreeReel skipped. The sibling radar uses Int64 for its count series. Here I keep Numeric for Val, because I do not want to change the number type of a series whose contents I have not traced.

The branch condition is the edge case I care about most. Before, only CategorieHierarchique counted as categorical. Now the single member C covers it. If the enum merged plain text and hierarchical categories into C, then text variables will also take the category branch. That matches the other graph legend class, which already uses C for text. I still want to check the enum to confirm nothing else now maps onto C by accident. In the pie legend, the X series type follows the same test: C when categorical, Numeric otherwise. The radar X series and the label X series, when a variable exists, keep passing the variable's own mType and mFormat straight through, so those do not change.

Apart from this file, the other legend, report, MIF import and value-change form code need the same renaming, and that is happening alongside this work. I should search the whole solution for any leftover CategorieHierarchique, FreeReel, Reel, TXT or VTYPEDOUBLE. I should also look for saved settings or serialized legends that store the enum by name and not by value. Those would need a migration.

A test should build the solution and draw each kind of legend. For a categorical variable, the radar spokes must carry the category labels. The pie slices must follow the documented example: counts 10, 30 and 60 give slices of 0–36, 36–144 and 144–360 degrees. For a numeric variable, the spokes and labels must show Q1 values. The bar, label and spline legends must still show the same formatted values as before.